The "Turn off step motor" button in Form1 does nothing when clicked. The PIC is never told to disable the driver, so the motor keeps drawing power and the slider stays enabled. Clicking it should send command 6 and update the UI. A test should cover this.

Form1 has a Turn_off_step_motor_Click routine. It sets Motor_Command to 6 and builds SEND_DATA_TO_PIC with it. But the routine has no Handles clause, so nothing wires it to the button's Click event and it never runs. The answer-handling code already sets TrackBar1.Enabled to False when PIC_Command_Answer is 6, so the rest of the path is probably fine once the frame actually goes out. The fix is to add Handles Turn_off_step_motor.Click. That matches how the other buttons are likely wired, and it is simpler than adding an AddHandler call in the constructor.

The test in FormJobs should use the Connected() helper. It clicks the button and waits until PIC_Answer_Box shows "Driver disabled". Then it checks that exactly one frame was sent since the click, "frame: 0 0 6 0 0 (command 6)". It also checks that LED_rouge is visible, LED_Verte is hidden and TrackBar1 is disabled. Requiring exactly one frame also catches a double-wired handler.